The test helper that generates a throwaway RSA key pair still puts its files in a temp folder whose name uses an old "web2" prefix, and its doc comment promises a base64 DER certificate that it doesn't return. Both should match the JaldaRex name and what the helper actually hands back.

KeyPair in the JaldaRex WebEngine tests makes a fresh directory under the system temp path, names it with a "web2-keys-" prefix plus a GUID, and runs openssl there to build a self-signed RSA pair. It returns an X509Certificate2 and an RSA key. The summary still says it returns "the certificate's base64 DER", which is wrong for that tuple. The "web2" prefix looks like an old project name, so anyone who finds these folders in temp can't tell which project left them.

I'll change the prefix to "jaldarex-keys-" and keep the GUID suffix, so parallel test runs still get separate directories. I'll also reword the summary to say it returns the certificate and its key. Nothing else in the helper changes. Whether anything elsewhere matches on the old prefix still needs a look. No new test is needed, because the existing tests that call KeyPair already cover it.